Once the ground shaper has flattened or cut terrain, there is no way to put the land back as it was short of dropping everything. We need a way to return every shaped patch to its natural heights and forget the shaping work, so the ground can be re-shaped cleanly or left untouched.

Today GroundShaper keeps per-tile state: each tile has a Terrain, a Source copy of the original data, a Size, and a Touched list of (x0, z0, w, h) windows it has written. Forget only drops the cached tiles, aprons and keys. It never writes heights back. So the terrain stays shaped while the shaper loses its record of what it changed. To undo the work I walk every tile that has a terrain and a non-empty Touched list. For each window I rebuild a pixel buffer from tile.Source.GetHeight, normalised by Size.y, clamped, and scaled by MaxHeightValue. I push it through the existing Upload and then Finish the tile, the same path shaping already uses. Restoring only the touched windows is cheaper than copying the whole source back, and it leaves untouched areas alone.

I fetch the data through VegetationClearance.Editable, which makes the terrain's own copy if needed, and I skip a tile when that returns null. Afterwards I clear Touched, the aprons, the patches, the cuts, the key and failed key, the road and Problem, so the next shape starts fresh. A test should shape a patch, reset, and check that the heights in that window equal the source heights. It should also check that Touched is empty and that a second reset does nothing.